Several test classes each keep their own private copy of two tiny helpers. One creates a Site and logs in as the administrator. The other pulls the "d" property out of a JSON page-method answer. ImportCargoTests, AccountsTests, ImportBoardTests and DistributionTruckTests all redefine these, and the copies have already drifted in naming and parameter names. I want a single shared way to get a logged-in admin session and to unwrap the "d" payload, usable from any test class. Changing how login or answer parsing works should then touch one place, not every class.

Today ImportCargoTests declares a private static Admin() that news up a Site, awaits LogIn() and returns it. It also declares D(string json), which parses the text with JsonDocument and returns RootElement.GetProperty("d"). Every test method starts with await Admin(), and most assertions wrap site.Call results in D(...). AccountsTests, ImportBoardTests and DistributionTruckTests carry the same pair. In AccountsTests the local variable is s instead of site, and D's parameter is called answer instead of json, but the behaviour is identical. The problem is not a bug. The same boilerplate is copied into each class, and any change to how a test gets an admin session would have to be repeated everywhere.

Site is already the shared harness. The tests call Site.Sql directly as a static method, and AccountsTests calls Sql unqualified, which suggests that file already imports Site statically or has a local Sql. So I put both helpers on Site as public statics: LoggedInAdmin(), returning Task<Site>, and D(string) returning JsonElement. Each test file then adds `using static IXROLIX.Tests.Site;`, so call sites stay short and D(...) reads exactly as before. I prefer this to a common base class. xUnit test classes don't need inheritance, and a base class would force every class to derive from something just to reach two functions. I also name the login helper LoggedInAdmin rather than keep Admin. A static member called Admin on Site, imported statically, would read ambiguously and could clash with names in the tests. LoggedInAdmin says what comes back.

In this file the work is mechanical. I add the using-static directive, delete the local Admin and D, and replace every `await Admin()` with `await LoggedInAdmin()`. NewCode, NewMawb, Field, AddPiece and AddImport stay as they are. They are specific to this class, and the other files keep their own variants with different signatures, for example ImportBoardTests' AddImport takes a trangThai. The `using System.Text.Json;` directive probably needs to stay. ForwarderOfAnImportHawbIsChanged calls GetString() on the result of D, and other tests probably name JsonElement too. It is harmless either way.

Edge cases are mostly about name resolution. With Site imported statically, any other public static on Site becomes visible unqualified in these classes. A local method with the same name as one of those would shadow it, or be ambiguous where the signatures overlap. I need to check that no test class keeps its own D or Sql with a conflicting signature after the edit. AccountsTests defines Find and U, ImportCargoTests defines Field and NewCode, and none of those should collide, but I'll check Site's members to be sure. Existing explicit Site.Sql calls keep working alongside the import.

Beyond these four files, Site itself has to gain the two public statics. LoggedInAdmin does exactly what the old Admin did, constructing a Site and awaiting LogIn(), and D parses and returns the "d" property. Any other test class in the project that still has private Admin or D copies should switch in the same way, so the duplication doesn't survive elsewhere.

No new test is needed, because this is a refactor of test infrastructure. The existing suites are the check. Every test should compile against the shared helpers and pass exactly as before: still logged in as administrator, still reading page-method answers through "d". A failure would point either to a name clash from the static import or to LoggedInAdmin not logging in the way the old copies did.